When several single resource files are loaded, only the first one appears in the navigation tree. The others drop out because they all fall under the same "SingleResources" group. Every loaded single file should be listed there, while containers keep their current merge behaviour.

The navigation tree is built into fileNodes. Each container file's tree is merged first, then each single file's tree is merged in through UnionDictionary. The comment says that on a duplicate key the earlier entry wins. Every single-file handler probably returns its file under the same key, "SingleResources". So the second and later single files hit a duplicate key, and their lists are thrown away. I want them appended instead.

For the single-file loop I will merge the returned pairs directly. If the key already exists, I AddRange the new list onto the existing one. Otherwise I add the pair. The container loop still uses UnionDictionary, so its first-wins rule stays. Two edge cases follow from this. If a container happened to produce a "SingleResources" key, single files would now append onto that container's list. Also, AddRange changes the list instance that was stored earlier, so I should check that no handler reuses that list.

A test should load two or more single resx files and assert that all of them appear under "SingleResources". It should also assert that duplicate container keys still keep the earlier entry. I will update the comment to say that single-file lists are joined.